Callers of GetAlreadyLoginedAccount name its out values inconsistently and misleadingly. Here the second value is called a password hash and the flag an MD5 marker. The same flag has a different name at every call site. The names should be consistent and say what the values actually hold, with no change in behaviour.

This method calls the three-argument overload of UserAccessUniqueModule.GetAlreadyLoginedAccount with out strCurAppLoginPwdHash and out bIsPwdMd5, and returns bResult early if the call fails. Those names suggest a password hash and an MD5 flag. The string is probably the account's operate key, since elsewhere OperateKey from the logged-in AccountInfoInDb is what gets recorded as the user. The boolean is named bLastLoginUserCache, isHasValue, bIsIgnorePassword, bHasNoNetAccount or bGetAccountInfoOk depending on the caller, so a reader cannot tell what it means. I will name the string strCurAppLoginOperateKey and use bHasAccountFromDb for the flag at every call site. In other callers I will also give the second argument of GetCloudApiHost one name, bIsUseGetApiNotPostApi.

I am renaming only the locals, not the method signature, so this stays purely cosmetic and no call semantics change. I still need to check the rest of this method for any later use of the old names. The compiler will flag any I miss. Tests need to pin down only that behaviour is unchanged, including the early return of bResult when the lookup fails.